UIPreEditor has some leftover naming noise in its level-list code. Two loops copy the loop counter into a separate `id` variable that is used only once and never changes. Both places that clear the view grid name their temporary transform `g_child`, and it is unclear what the prefix is for. All of this makes the paging and loading code harder to read than it needs to be. This is a readability cleanup only: the level counting, page population and grid clearing should behave exactly as they do now.

In the loop that counts populated entries, `i` runs from 1 to `levelsCreated` and is copied straight into `id`, which is used only to build `LevelData{id}`. In the page-population loop, `i` runs from the 1-based `startIndex` to `endIndex`, and is likewise copied into `id`, used only to index `newVersionData[id - 1]`. Neither copy is reassigned or captured by a closure, so each adds nothing. In the first loop I'll name the counter `id` directly, since the key is built from a level ID. In the second I'll keep `i` and index with `i - 1`, because that value is a position in `newVersionData` and not a level ID. The real ID there comes from `GetLocalID()`.

The comment above the second loop mentions "id - 1", and it warns that the +1 shift and the -1 shift must change together. It has to read "i - 1" now, or it points at a variable that no longer exists. The two grid-clearing loops, in GoToViewPage and in the later reset code, each name their transform `g_child`. I'll rename it to `child` in both so they stay identical, as the "same detach-then-destroy" comment says they should. I'll leave the SetParent(null)-before-Destroy order alone, since the comments explain the while loop depends on it to end.

Every change here is a rename inside its own scope, with no new shadowing, so behaviour is unchanged. A test would pin down that counting still skips deleted IDs in the 1..LevelsCreated range. It would also check that a page still fills from the same slice of `newVersionData`, including a short last page, and that clearing the grid still leaves zero children.